The word randomizer sometimes asks a word again even though it was already asked, whenever its bad-luck roll comes up. Instead, every word should be asked only once per round. The bad-luck chance should steer selection away from a word starting with the same letter as the last one, unless only such words remain.

Right now `IsBlocked` counts every entry in `referenceList` that differs from `lastSelection`, including ones already in `asked`. When that count is non-zero and the random roll is at or below `badLuckStep`, it returns false for any argument. That unblocks words already asked, which is why a word can come back. The roll also uses `badLuckStep`, which is probably the increment, rather than `badLuckFloat`, which is probably the accumulated chance. I am reading that from the names only.

I keep the structure and change three things. The count only includes unasked entries whose letter differs from `lastSelection`. The roll compares against `badLuckFloat`. On a hit, the method blocks an argument that is either asked or shares `lastSelection`'s letter, instead of unblocking everything. When no differing unasked entry is left, it falls back to `asked.Contains(arg)`. That keeps a lone remaining same-letter word askable rather than leaving the round stuck. The test should pin down several things. An asked index stays blocked after later blocks. A different-letter index is open. A round of m, m, n, m with only the last m unasked leaves it unblocked. `Reset` still clears the blocks.